In the track settings screen, adding or deleting a flag point does not refresh whether Save is enabled. The button can stay disabled after a valid edit, or stay enabled after one that makes the track invalid. Save availability should update right away when flag points are added or removed.

The add handler appends a new TrackFlagPointViewModel to TrackFlagPoints. DeleteFlagPoint removes one, and its doc comment says outright that removal does not raise CanSave. Since CanSave is a computed property, the bound Save button only re-checks it when a property change notification for CanSave arrives. Changing the collection does not send one, so the button keeps a stale state until some other change happens to trigger it. FlagPointChanged probably already handles edits to existing points, but that still needs a look.

I'll call NotifyOfPropertyChange(nameof(CanSave)) directly after the Add and after the Remove, and update the doc comment to say removal now raises CanSave. Hooking CollectionChanged would also work, but it would need extra subscription handling, and these two methods are the only mutation paths I know of here. Deleting the last point and adding a point whose values are still defaults are both cases where CanSave can flip. A test should confirm that a CanSave PropertyChanged event fires on both add and delete.